Callers of the HART send routine compare its result against the bare number 1 to mean "the error was already reported, stop here". They also carry misleading names such as "errorHandled", "loop0" and "Dewar". I want the code to read what it means. Result checks should use the named result codes, and handlers and controls should have names that match their purpose. Behaviour stays the same.

Today sendCommand returns 1 for an error, 2 for a warning and 0 for success. Callers such as the device-reset click check the result with "errorHandled == 1", and the variable name suggests a yes/no flag rather than a tri-state code. The cause is magic numbers spread across files. The MacroType constants COMMAND_CODE_NOK, COMMAND_CODE_WARNING and COMMAND_CODE_OK describe the same values. I am switching sendCommand's own returns to those constants, so callers comparing against them stay in step. I am not introducing an enum, because the method signature returns int and other callers probably still depend on it.

In this file the reset path becomes a comparison of "result" against COMMAND_CODE_NOK. A warning still falls through and opens the ResetWindow, as before. The "Dewar" selection handler and the t810ConfigHartDewarCodeList control are renamed to DevVarCodeList to mean device variable. The XAML event wiring and the element name must be renamed with them, or the build breaks. A check should confirm that reset still opens on OK and on warning and aborts on NOK.